When items with no market group are matched to a group through their meta variant's parent, the parent type is looked up for every meta row, even though it is only used for meta groups above 2. This wasted work should go away without changing which items get assigned.

In the loop over noGroup, each typeID's invMetaTypes row is fetched, and then the parent's invTypes row is fetched through FindBytypeID on metaRow.parentTypeID. That second lookup happens unconditionally. Its result is only read inside the metaGroupID > 2 branch, so every row at metaGroupID 2 or below pays for a lookup it throws away. The fix is to move the parentRow declaration and lookup inside that branch, adding braces so both the lookup and the null and IsmarketGroupIDNull check sit under the metaGroupID condition.

Behaviour should not change. Assignment into items still needs metaGroupID > 2, a parent row that is not null, and a parent with a non-null marketGroupID. The early continue for a missing metaRow stays as it is. I could instead fold everything into one compound condition, but a scoped block keeps the intent readable. A test should check that items for meta groups 1 and 2 stay unassigned, and that higher meta groups inherit the parent's marketGroupID as before.